Some callers need the worklist header details for a process instance, activity instance destination and set of destinations, but they are not inside any transaction and have no connection open. Today they have to open and clean up a connection themselves. They need a call that does this for them.

The existing GetWorklistHeaderDetails takes a SqlConnection, a SqlTransaction and a ref SqlCommand, so the caller owns all of them. There is also a wrapper for a single destination, whose comment says it uses an overload that manages its own connection. The natural next step is an overload that takes ProcInstID, ActInstDestID and a SourceCode.KO.Destinations. It opens a connection through K2SqlShared.OpenConnection and passes null for the transaction. I would rather delegate to the existing reader than copy its query logic, so the behaviour stays the same in one place.

Cleanup has to hold even when the reader throws. In a finally block I dispose the command the reader handed back, if any, then call CloseConnection and dispose the connection if one was opened. OpenConnection may fail before the connection is assigned, so both are null-checked. A test should confirm the result matches the connection-taking form. It should also confirm the connection is closed after both a normal return and an exception.